When an order line's transaction currency matches the invoice currency but the price is in a different currency, the line gets an exchange rate of 1, and the special order rate is skipped. The price is carried over unconverted, so amounts come out wrong. A rate should be applied whenever the price currency differs from the transaction or invoice currency.

Right now the code sets `sth_har_doviz_kuru_dgr` to 1 whenever `sth_har_doviz_kuru` equals `faturaDovizi`. Only otherwise does it fetch a rate for the document date, using the price currency code and the customer's working mode from `cariDovizCalismaSekli`. The `SIPARISOZELKUR` branch has the same gap: it only calls `SiparisOzelKuru` when those two differ. Both checks ignore `fiyatDovizi`. So a price in a third currency slips through as if no conversion were needed. The fix belongs in these two checks, not downstream, because the rate is decided here.

I'll make the "no conversion" case require all three names to match. The special-rate guard becomes the exact negation of that, so the two branches stay consistent. A test should set the transaction and invoice currencies equal and the price currency different, then expect a rate other than 1. When all three match, the rate should still be 1.